The golomb enemy's Awake setup is cluttered with redundant casts on values that already have the right type: integer and float literals wrapped in casts, and a cast to GameObject on something that is already a GameObject. This makes a simple random-animation setup hard to read and review. The wanted outcome is cleaner, idiomatic C# with exactly the same spawn behaviour: the same animation choice, direction ranges and shadow lookup.

Awake records the start height and picks DifAnimation with an integer Random.Range(0, 3), so the result is 0, 1 or 2 because the upper bound is exclusive. It then cross-fades to the matching "golombN-normal" state and sets DirLeft from a float range: -1 to 1 for the first two variants and -3 to 0 for the third. DirUp is 5 plus DirLeft, or 7 plus DirLeft for the third variant. None of this is wrong, but every numeric argument is wrapped in a redundant cast, and so is the shadow lookup. I am removing that noise the same way related scripts in the project are being tidied.

The risk is overload resolution. DifAnimation has to keep using the integer Random.Range. Any float literal there would switch to the float overload, which includes its upper bound and returns fractions, and the equality checks against 0, 1 and 2 would then usually fail. DirLeft has to keep the float overload, so I write -1f and 1f. In the third range one bound stays a float, which is enough to pick the float overload. The bare 0 passed to CrossFade converts to float. The AudioSource and Animator lookups still use the typeof casts and could get the same treatment later. A test should pin down that DifAnimation stays in 0 to 2, that DirLeft stays a fractional value within each variant's range, and that DirUp keeps its offset.